In the card sell screen, every confirmation subscribes another anonymous result handler to CardSellSender.cardSellReceiveFunc, and nothing ever unsubscribes it. After several sales, one server response runs the result logic several times, and the stale handlers keep referencing the scene after it closes. Each sale response should be handled exactly once, and the scene should stop listening once it is torn down.

The confirm handler closes the confirm window and then adds an anonymous delegate to the static CardSellSender.cardSellReceiveFunc event. On a failing res_code it shows only the error dialog. Otherwise it processes the sale, ending with OpenSellResultBeltWindow. Because the delegate is a fresh lambda each time, it can never be removed. Every earlier subscription stays live and fires again on later responses. The static event also keeps the destroyed scene reachable, so later callbacks can touch cleared fields such as _main_menu.

A common remedy would be to unsubscribe inside the lambda itself. That requires storing the delegate in a field, and the scene would still leak if it is destroyed before a response arrives. I would rather move the body into a named method, OnCardSellReceive. Confirm then removes and re-adds it, which keeps it single-subscribed, and calls a separated SendCardSell for the request. The teardown path that destroys _sellCheckWindow and calls ResetMainMenuEvents also needs the same removal. Removing a handler that was never added is harmless. A test should confirm several sales in a row and check that each response updates gold and shows the result belt once. It should also check that a response arriving after scene teardown invokes nothing on the scene.